Teleports can be typed by a flag, and each type has its own data: transition duration, respawn duration and whether damage can be taken. The movement tests never check that a typed teleport follows its own timing. A regression could make it fall back to default timing and go unnoticed. I want a test that pins this down.

The teleport handler takes a target position and a flag in `DoTeleport`. It looks up the matching `TeleportMoveData` through `allData.flagToDataCouples`. The existing movement tests cover walking, turning and the U-turn sprite direction. None of them ties a flag to data whose durations differ from the defaults. Unless a flag-specific teleport is shown to keep the player in the teleport state for its own respawn time, a mistake in that lookup or in how the durations are read would pass quietly. I am adding only a test, not changing the handler, because I am probably guarding existing behaviour rather than fixing a known break.

The test builds a "SlowTeleport" data with a 0.2 transition on both ends and a 1 second respawn. It couples that data to `FLAG_TELEPORT_SLOW` and teleports to x = 6. After 0.6 seconds the player should be at 6 and the Teleport state should still be active, which a short default respawn would likely not give. After another 0.8 seconds the lowest active state should be NormalMovement. Whether those checkpoints sit clearly on each side of the real boundary still needs a look at how the handler adds up transition and respawn.